The dialog characters and their Fungus conversation are not part of any quest. Today Sofia, Luka and Luka's move point sit in the dialog main scene, and nothing starts the conversation in play. The tests have to instantiate it by hand. The second quest line's dialog task should live in the village instead. Sofia should show the exclamation mark, and clicking her should start the conversation. Its end should complete the dialog task, and the line should finish with a task that sends the player to the cutscene scene. That makes the dialog and the cutscene reachable through real quest flow.

Right now `BuildDialogMainScene` places Sofia at -6, Luka at 9 and "move point1" at (-3, -2, 0) straight into the main scene, next to the portrait anchors, the hint button and the tutorial. The conversation prefab exists as `Content.Conversation`, but no quest task refers to it, so it only plays when something instantiates it directly. The cutscene scene is registered under `CutsceneSceneName`, but nothing in the quests leads to it. The dialog content has never been wired into a quest line.

The characters belong in the village where the second quest line's dialog task happens, not in the main scene. I'll register a village builder from `AddDialogScenes` with `AddToLocation(Content.Village, BuildCharacters)`. That builder finds the `DialogScene` through `FindObjectOfType` and creates the two characters and the move point there. The portrait anchors, blackout, hint button and tutorial stay in `BuildDialogMainScene`, because the conversation's portraits and the tutorial still live on the persistent HUD. I'll shorten the doc comment to match. Because the characters now share the village with the player, I'm moving them: Sofia out to -9, Luka in to 8, and the move point to (-4, -2, 0). Spreading them this way probably avoids overlapping whatever else sits near the village's centre. I could keep the old coordinates, but the walk distance to Sofia is what the test times, so the new positions have to be pinned there.

For the quest wiring, `DialogTask` gets `_needClickToStart` set to true, `_dialogPref` set to `Conversation`, and `_character` set to `Sofia`, all through `Set`. That way the task shows the mark over Sofia and waits for a click rather than starting on its own. For the ending, I'll append to the second line's last chain a quest 9101 "Epilogue" with one `TaskNewLocationPrototype` 91011, whose `_location` is the cutscene scene. That is why the scene built by `Scene(...)` now goes into a local before it is added to `Scenes`.

Adding a quest after the line has been assembled means any task count cached on the line is stale. So I'll call `CountTasks(SecondQuestLine)` after the append; it probably needs to run after every such mutation. I still need to confirm that `GetCollection().Last()` really is the chain that holds the dialog task, so the epilogue follows it, and that the ids 9101 and 91011 don't clash with existing ones.

An edge case is timing. The village builder runs when the location loads, so the `DialogScene` from the main scene must already exist. Otherwise `FindObjectOfType` returns null and `Character` fails. Another is that the mark must disappear once the click is handled.

The existing conversation test has to change from instantiating the prefab to the real flow. It should start `SecondQuestLine`, wait until "Village" loads, and check for the mark under Sofia. Then it clicks Sofia and allows enough time for the player to walk from 0 to -9, checking that the mark is gone. It should also check that no task completes mid-dialog and that Luka ends at (-4, -2, 0). Finally, only `DialogTask.Id` should be reported complete when the last line is clicked, alongside the existing `EndDialogMessage` and cleanup checks.